When a group's title contains characters such as "&" or "<", the bot's /addchat reply does not show the title properly, because the title is inserted raw into an HTML-formatted message. The reply should show the group's title exactly as its members wrote it, whatever characters it contains.

CreateChatLink substitutes "[UNTITLED]" for a null title and puts the title as-is inside an anchor tag. If there is no URL it returns the bare title. Members set chat titles, so a title like "Tom & Jerry <3" arrives with a stray ampersand and an opening angle bracket. Sent as HTML, that text probably either gets rejected or shows up mangled. User names are already HTML-encoded for this reason. I should treat titles the same way and run HttpUtility.HtmlEncode on the title, including the fallback, before it is used on either return path. Encoding in this one helper covers every caller rather than patching each message site. Any caller that already encodes the title would double-encode it, so I still need to check the callers.

The test should build a user and a group titled "Tom & Jerry <3" and send /addchat. It should then assert that a bot message's text contains the literal title. That pins down that the user sees the decoded characters, not entities or a failure.